The point-view overlay filter currently accepts only non-swapped plots in XY or YX axis mode. It should instead accept non-swapped plots whose axis mode is Radial or Polar, so the overlay attaches to radial and polar plots and not to plain Cartesian ones.

Today `_filter` takes the plot view's cartesian plot definition, reads `_getAxisMode()`, and when `_isSwapedAxes()` is false returns true only for `AxisMode.XY` or `AxisMode.YX`. The doc comment says the same, and says every other case is refused. That is the wrong set of modes for this overlay: it needs to target radial and polar plots, but Cartesian plots get it while radial and polar ones do not. The fix is to swap the accepted modes to `AxisMode.Radial` and `AxisMode.Polar` and update the summary to match. The swapped-axes check should stay as it is, since non-swapped is still a requirement.

Whatever follows the mode check for rejected cases probably needs no change. The axis mode is still reached through `_getCartesianPlotDefinition()`. I should probably confirm that radial and polar plots return a usable definition there. A test should cover four cases. Radial and Polar without swapped axes pass. XY and YX are rejected. Swapped axes are rejected whatever the mode.